Weekly scheduled jobs fire on the wrong day or hour for users who are not in UTC. A job set for Wednesday at 08:00 local time should fire every Wednesday at 08:00 local time. Today the weekly schedule is off by the user's UTC offset, and near midnight it can land on the wrong weekday.

For `RepeatMode.Weekly`, `SchedulerService` builds a cron expression from `job.StartAt.Hour`, `job.StartAt.Minute` and, when `job.DayOfWeek` is null, `job.StartAt.DayOfWeek`. The editor probably stores `StartAt` as a local date and time converted to UTC. If so, those parts read the UTC wall clock, while the cron trigger presumably runs in the machine's local zone. Fixing this by converting `StartAt` to local time where the cron fields are read seems better than storing local offsets. It leaves the stored value alone and makes the three cron inputs agree with how `DayOfWeek` is chosen, which is as a local weekday. The daily and once cases build on `StartAt` directly, so they need no change.

The fallback weekday has to come from the local date as well. Otherwise a time just after local midnight would take the previous UTC day. A test should schedule a weekly Wednesday 08:00 local job starting tomorrow. It should read the trigger's next fire time in local time and assert three things: it is a Wednesday, it is exactly 08:00, and it falls within seven days of `StartAt`.